The dialogs still call the shared file-open and file-save dialogs through the old IPE-prefixed names: IPEDefaultFileOpenDialog, IPEFileSaveDialog and IPEDefaultFileSaveDialog. Those dialog types now go by RALVAZA-prefixed names, so the dialog code no longer matches the controls library it builds against. I want every dialog that opens or saves files, including the TEDS editor's template loading and saving, to use the current dialog types again. It must keep honoring the "useStandardDialogs" setting under CommonSettings. That setting chooses between the Windows dialogs and the skinned ones.

This form reads "useStandardDialogs" from ApplicationSettings at startup and stores it in the static UseStandardDialog on the default file-open dialog class. Later it opens TEDS files through that class's ShowFileOpenDialog. When saving a template, it checks the same flag. If the flag is set, it uses a plain SaveFileDialog. If not, it builds the skinned save dialog and sets ApplicationName, InitialDirectory and Filter. All of these references use the IPE names. The controls library now exposes RALVAZADefaultFileOpenDialog, RALVAZAFileSaveDialog and RALVAZADefaultFileSaveDialog, so the old references are stale.

I am keeping this a rename and not adding a wrapper or alias for the old names. Other dialogs in this namespace are being moved the same way, such as the DAQ list fill form's CSV export and the shared open/save helpers. An alias would only keep the outdated names around longer. Behavior should not change: same arguments, same flag, and the same split between the standard and skinned dialogs. The flag is static, so the setting must still be written before any dialog opens, and here it still is. I am also adding the DevExpress.XtraGrid using this file probably needs; I should check that nothing depends on what other files are dropping from their usings.

To test, I should check both values of useStandardDialogs. With false, the skinned open and save dialogs should appear with the TEDS filter and start in the "Custom"/"TedsTemplates" user directory. With true, the Windows SaveFileDialog should appear. I also need to search the rest of the solution for any IPE dialog names I missed.